Tap handling splits the screen into left and right at half the screen height rather than half the width. That is only right if the game runs in landscape. In other orientations, or with other aspect ratios, taps go to the wrong side. Left and right should be judged against the real horizontal midpoint of the screen.

In Move, touch-began handling compares touch.position.x against Screen.height/2. This happens both in the status-gated branch, where status 3 takes a left tap and status 1 takes a right tap, and in the later leftright assignment. A comment admits this assumes landscape. On a portrait screen, height is larger than width, so the midpoint sits past centre and most taps count as left. Comparing x to Screen.width/2 is the direct fix and needs no orientation check. I also drop the stale comment.

The tests have to move with it. LeftTapDartsBreakAStatus3GateWithItsLine uses a "left" command, which probably bypasses the x comparison. It should drive a real finger at x 300 and then run, so the status-3 left branch is exercised through the threshold. In the status loop, the status-1 wrong-side tap at 100 becomes 300, probably so it falls on the left of a width-based midpoint while staying near it. It must still leave the ninja in place.